The clip finder and the download window misbehave when a site does not answer as expected. A page missing the expected markers, or a clip address that returns an error, can throw instead of simply reporting "no clip found". Repeated lookups can stall because connections are never handed back. A clip download that fails leaves a partial file and may still add an entry to the list. An unreadable address can reuse the previous page's clip. Failures should be reported cleanly and leave nothing behind, and tests should cover these cases without needing the real sites.

The finder code assumes each site's page has a certain layout. When a marker is missing, the results of IndexOf go straight into Remove, so it either throws or cuts at the wrong place. Where "swf?V=" or "it=" is missing, IndexOf returns -1, and adding the skip length to it gives a small positive offset, so the cut is silently wrong instead of failing. The myvideo path calls GetResponse without a guard, so a 404 on the movie address throws out of GetFLVVideoUrl. It also never closes the response. I suspect the per-host connection limit then makes a later lookup hang once the pool is used up. That is why the existing download test should call GetFLVVideoUrl three times in a row instead of once.

In the finder, I am guarding the short-line Remove calls and the GetResponse call so that they return false. I close the response as soon as I have the redirect address. I split the "IndexOf plus length" cuts for "swf?V=", "it=" and "u=" into two steps, so a missing marker surfaces as an exception instead of a shifted substring. A single check for -1 before each cut would also work, but splitting keeps the existing style. For myvideo, the split sits inside the new try, so it returns false. For videu, whether the exception from the split cut ends as false depends on handling around that block, and I still need to check it.

These failures are hard to reach with real hosts. The finder dispatches on host names such as dailymotion.com or blip.tv, so a plain local server on another host name will not do. Instead the tests should swap WebRequest.DefaultWebProxy for a small loopback listener. Through a proxy, the request line carries the absolute URI, so the helper can match the second token against the list of addresses and answer with the next entry, or with a 404. It should send Content-Length and "Connection: close" so each exchange ends cleanly. It runs on a background thread so the test process can exit. The original proxy is put back in a finally block. This also covers WebClient in the form, which uses the same default proxy.

The theory feeds pages that lack the markers: a dailymotion page without the url variable, a blip page with only a link, and clipfish and videu follow-up pages that are empty or missing their keys. It also has two myvideo cases: one where the movie address gives a 404, and one where it answers 200 without redirecting. Each must return false without throwing.

On the form side, the lookup completion handler checks only bUrlFound, so an error from reading the page can still start a download with the previous page's address. I am requiring e.Error == null as well. When the download itself completes with an error, the partial target file should be deleted, just as it is on a user cancel. Whether the list entry is also skipped on error depends on code I still need to look at. The test points blip at a page whose clip address returns 404. It checks that the folder stays empty and the list has no items. Then it types an address without a scheme and waits for the progress bar to go back to Blocks. It checks that bDownloadingVideo stays false, so the earlier clip is not offered again.

Along the way, two smaller issues get fixed. The registry keys in the language handlers are never closed. The encode step swallows every exception from EncRun. Instead, it should show the message and reset through OnBatchEncoderStop, and a refusing encoder in the other test class covers that.